The class refers to a replacement-text table (used with FindSymbolIndex) and an order table read by GetOrder, but neither holder is declared, so the code does not compile. Declare them alongside the others so the lookups build and resolve against the embedded table data.

Right now the surrounding lookup code reaches for StoreToken.activeUri, the replacement text for each symbol FindSymbolIndex finds. GetOrder reaches for FileStream.firstNames and FileStream.activeUri: a row index per high byte, then a row of orders per low byte. Neither nested class exists, so these references break the build. MemorySet and ToolbarContext already follow a pattern: private static nested classes with readonly static fields whose content comes from the embedded tables rather than from inline initializers. I'll follow that pattern and not fill the arrays inline, so the data has one source.

The names FileStream and activeUri are unclear, and FileStream shadows System.IO.FileStream inside this class. I'll keep the names the callers already use and watch for ambiguity in any code here that means the IO type. The field types must match how callers index them: string[], int[], and a two-dimensional int[,]. A test should check that a known symbol's lookup returns its replacement and that GetOrder produces the expected order for a sample high/low byte pair once the tables are populated.